The serial/Modbus receive and command routines in this namespace carry many local variables that are declared or assigned but never read. Examples are the leftover `tmp` character arrays, `st`/`st1` strings, `cID`, `startTime`, `waitResp`, `pendingI` and `iTCnt`. They produce compiler warnings and hide the state that actually matters. Worse, the RTU receive loops build a hex-dump string for every byte received, and nothing uses it, in code that is sensitive to timing. Please clear out this dead state. Framing, timeouts, return codes and log output must stay exactly as they are.

Several methods here have accumulated scaffolding that no longer does anything. Where the command buffer is built, and in doModbusCmd, there is a `char[] tmp` delimiter array that nothing splits on. doModbusCmd also declares `statusError`, `id`, `function`, `_regCntOrValue`, `rec` and `s3`, and none of them is used. The RTU read routine copies `sendBuf[0]` into `cID` and never looks at it again, and it declares a `String st` that stays empty. The other receive routines have the same empty `st` and `sR` strings. The ASCII stream routine tracks `startTime`, `pendingI`, `waitResp` and `iTCnt`. Each of those is only assigned, and none feeds a condition, a log line or a return value.

The real cost is `st1`. Inside the per-byte copy loops of the RTU receivers, every received byte appends `string.Format("{0}:{1:X2}_", ...)` to a string that grows the whole time. That allocates on every byte, and the work grows quadratically with frame length. It happens right where `currtime` is stamped for the inter-character silence check. Nothing reads `st1` afterwards, so all of that formatting sits on the timing path and achieves nothing. Removing it is the one part of this cleanup with a possible runtime benefit. The rest is about clearer code and a cleaner build.

I considered two other options. One is to silence the warnings with pragmas. The other is to wire `st1` into the existing debug `Console.WriteLine` path behind a flag. The first keeps the clutter and the per-byte cost. The second brings back formatting on the receive path and adds behaviour nobody has asked for. If a hex dump of received frames is ever wanted, it is better built once from `recBuf` after the frame completes, not inside the byte loop. So I am deleting the declarations outright. That includes the assignments that only wrote to them, such as `iTCnt = 0`, `waitResp = true`, `pendingI = true/false` and the `if (!pendingR) { waitResp = false; }` branch.

Before each removal I need to check that the expression I drop has no side effect. Reading `sendBuf[0]` for `cID` could throw on an empty buffer, but `sendBuf[1]` is read immediately after for `funcCode`, so any failure happens on the next line anyway. The `stopWatch.Value` read that started the ASCII routine still happens, because `currtime` keeps that assignment. `pendingC` and `pendingR` stay, because they drive the CR/LF framing, and `_respS`, `_respCnt`, `recLogStr` and `lfstr` stay for the logging. Each of these variables is local, so I only need to search within its own method to confirm there are no remaining reads. I will do that search for each name before deleting it, because some of the names, like `st` and `tmp`, repeat across methods.

Nothing outside these methods should need to change. None of the removed names is a parameter or a field, and none of the signatures, including doModbusCmd's, changes. The comments about CRC padding, silence detection and raw binary storage of RTU bytes still describe the code that remains.

Tests should show that behaviour does not change. RTU reads fed with complete frames, frames that contain 0x00 bytes, and frames that stall past the inter-character gap should leave the same bytes in `recBuf` and return the same codes as before. An ASCII stream containing the `~**` host acknowledgement, and one with an ordinary response, should produce identical `Document.TLog` entries and console lines. The build should also no longer report unused-variable warnings for these methods.